The static wrappers in the PelvatraGSO_DAL data access class (GetSqliteJson, Initialize, GetDbContext and the generic Query) are written as expression-bodied one-liners. Our other DAL classes are moving to block-bodied methods with explicit returns. This class should follow the same style so the DAL code reads uniformly and is easier to review. Behaviour and signatures must stay exactly as they are.

Each of the four public static methods simply forwards to a collaborator. GetSqliteJson passes database and sqlLog to CopiaSettings.SqliteJson. Initialize, GetDbContext and Query forward to the private static copia instance of Copia<PelvatraGSO_DataContext>. There is no bug here. The only need is consistency: the sibling DAL classes for Omega, AAM, SIEM, AOF, Atlas and WebDefender are getting the same treatment, so this class should match them. I rewrite each expression body as a braced block with a single return. Signatures, the default values (sqlLog = false, connectionString = null, predicate = null), the where T : class constraint and the summary comment on Query all stay as they are.

I am deliberately not adding logic, null checks or logging while I am in here. Doing so would turn a style pass into a behaviour change. PrepareTables and the copia field initializer stay untouched. Because the methods are semantically identical, the compiled output should be equivalent, and callers need nothing. A test, if any, would only confirm that each wrapper still returns what the underlying Copia or CopiaSettings call returns, and that Query with a null predicate still returns every row of the table.